The backup plan job is hard to read because the calls it makes say something other than what they do. Closing the upload queue after the last file reads as "start". Waiting for the uploads to drain reads as "wait for resume". Stopping the transfer reads as "finish backup". Access-denied and missing-file counts stand in for scan errors and smart-mask errors. The job should read in terms of what actually happens, so reviewers stop misreading the upload and deletion stages. Behaviour, status results, logged messages and counts must stay exactly as they are.

Today the job drives the archive writer with calls whose names do not match their effect. Once the last file has been handed over, it calls ArchiveWriter.Start(). The comment beside that call says it has to happen after the last AddFile, which only makes sense if the call means "no more items". It then calls WaitForResume() to wait for the queue to drain. It calls ProcessItem for every found item, and it reads and clears PendingItems for the error summary and adds to it for the report. On the transfer side, interrupting calls FinishBackup(). The status check warns about scanning errors when GetAccessDeniedCount() is above zero, and about smart-mask errors when GetMissingFileCount() is above zero. The deletion scan uses HistoryScanner.GetVersions() and reads the remaining days from its Limit property.

The cause is naming, not logic. Every one of these calls does the right thing. The trouble is that the job speaks the vocabulary of the lower layers. I want the job to say "enqueue", "complete adding", "wait for completion", "stop", "scan error count" and "mask error count". For the deletion stage, I want it to say "local files", "file versions" and "days left to delete".

I could rename the underlying members outright. However, BackupJob2, BackupJob and HistoryScanner are used elsewhere, and the runner base class is being moved to intent names in the same pass. So the lower classes gain thin forwarding members: Enqueue calls ProcessItem, CompleteAdding calls Start, WaitForCompletion calls WaitForResume, Stop calls FinishBackup, ScanErrorCount calls GetAccessDeniedCount, MaskErrorCount calls GetMissingFileCount, and DaysLeftToDelete returns Limit. The job then calls only those. For the two types, I add file-local using aliases, HistoryCleanupScanner and FileToDelete, instead of renaming the classes. That keeps the change inside this file and leaves other users of HistoryScanner and FileVersionItem untouched.

The care goes into keeping every pairing exact. Access-denied must map to scan errors and missing files to mask errors, both in the status check and in the failed-file total. If I crossed them, the wrong warning would be logged. The error summary locks on the item list itself, so Items() has to hand back the same list instance each time. It returns PendingItems, which is probably the backing field, and that is worth a quick check. For clearing after the summary, I keep clearing that list directly rather than switching to the writer's new Clear(). Clear() takes a separate lock, and I want today's semantics unchanged. The ordering comments still hold: complete-adding after the last add, and clearing after the summary has read the items. daysLeftToDelete is still assigned only when the enumerator runs to its end, because DaysLeftToDelete only reads Limit.

The report path needs the same treatment. It uses its own BackupJob2 with an empty plan id. There I set the cancel token through SetCancelToken instead of the Cancelable property, and use Enqueue, CompleteAdding and WaitForCompletion. The report file goes through BackupFile, which forwards to AddReportFolder. Pause and resume map to Pause and Resume, which forward to PauseUploads and ResumeUploads. I also need to confirm that the interrupt and fatal-error paths both reach Stop, so the worker blocked on the pause event still wakes up.

A test should pin down the status outcomes. An access-denied count alone must yield a Warning with the scanning-errors message. A missing-file count alone must yield a Warning with the smart-masks message. The failed-file total must be the plan's failed count plus both. Beyond that, tests should check that the report upload still adds its compressed size on success, or puts the file into the writer's items on failure. They should check that daysLeftToDelete changes only after full enumeration and stays put on an interrupted one. Finally, pausing and resuming the job should still pause and resume the upload queue.